Several 2007 federal forms throw while the grid paints when a record's Year cell is empty. A new record that has no year yet is one case. Drawing should not fail on such a record. It should leave the cell untinted, and 2007 records should keep their faint green tint.

Today HandleVgridForm_CustomDrawRowValueCell unboxes the Year cell with a direct (int) cast and compares the result to 2007. A DBNull in that cell, or a value of any type other than a boxed Int32, throws InvalidCastException inside the paint handler, so the grid fails to draw. The comment even spells out that every record must hold an int year. I will switch to an "as int?" conversion. DBNull, or any non-int, becomes null, null == 2007 is false, and the cell keeps its default appearance. Catching the exception or checking for DBNull first would work, but both are more code for no gain. Convert.ToInt32 would still throw on DBNull.

The same handler is repeated across the sibling 2007 forms, so each one needs the same edit and a rewritten comment. The assumption that e.RecordIndex maps one to one onto DataTable rows stays as it is. A test should cover a DBNull year (no tint, no exception), 2007 (tint), and another int year (no tint).